The FTP server's connection handling is hard to read because the accessor that returns a connection's session identifier has a one-letter name, `V()`. That identifier is passed to logging, the file-download notification, the disconnect notification and the close-session notification, so every one of those calls looks opaque. One call also goes through an unneeded cast to `ChannelBase` just to read the allowed clients. I want these call sites to read clearly and the server type to be open to splitting across files, with no change in behaviour: events and log entries must carry the same session identifier as today.

Today `FtpServer` reads the session identifier through `V()` in several places. The login path passes `j.V()` to `RaiseFileDownload` and to two `LogInfo` calls, one for the root directory and one for the logon message with `j.Vr()`. `OnClosing` passes `connection.V()` to `RaiseDisconnect`. `OnDisconnected` passes it to `LogInfo` and `RaiseCloseSession`. When a connection is configured, the code also calls `((ChannelBase)this).GetAllowedClients()` before handing the result to `connection.nV`. Nothing is wrong at runtime. The problem is that a reader cannot tell what `V()` returns without opening the connection type.

I'll switch every one of those call sites to a descriptively named accessor, `GetSessionKey()`, on the connection objects. That accessor has to exist on the connection type (`ResponseSink2` and whatever type `j` has in the login path) and must return exactly what `V()` returned. Otherwise log entries and event arguments would stop lining up with the sessions they describe. I'll also mark `FtpServer` as `partial`, and `TcpListenerBase` with it. That probably lets related members, such as helpers for these accessors, live in a separate file without touching the class declaration again. Any other part that names a base class must name the same one, and any access modifier it gives must match (`internal` here), or it won't compile.

I'll drop the `ChannelBase` cast on `GetAllowedClients`, but I need to check one thing first. If `FtpServer`, `SecureServer` or `TcpListenerBase` declares its own `GetAllowedClients` with `new` rather than `override`, calling it through `this` would bind to a different method than the cast did. I have to confirm the member is inherited unchanged, or properly virtual, before removing the cast. I'll leave `((ChannelBase)this).IsPreservingState()` as it is for now so the scope stays narrow. Other callers of `V()` elsewhere in the project still need a look, and I need to decide whether to keep `V()` as an alias or replace it everywhere.

Tests should pin down that the session key reaching `RaiseFileDownload`, `RaiseDisconnect`, `RaiseCloseSession` and the `LogInfo` calls is the same value as before for a given connection. They should also check that the value passed to `nV` during connection setup equals the channel's allowed-clients setting. Finally, a login that is accepted should still log both the root-directory line and the logon line under that session key.